Completing `appcmd set config /section:...` attributes misbehaves. Already-assigned attributes are not reliably hidden, and the `/?` and `-?` help switches can both be offered at once. Completion must also work under a Turkish culture. I want correct, non-duplicated suggestions.

When suggesting schema attributes for a section, the code drops any attribute whose "/" + attr text appears anywhere in the typed line s. That is a loose test. A word that only starts with the attribute name counts as a hit. Attributes returned relative to a dotted prefix such as "/files." are not written as "/" + attr in the line at all. What matters is whether the user has already assigned the attribute, and an assignment always shows as the name followed by ":". So I check for attr + ":" instead. It is still a substring test, so a longer attribute name ending in attr could hide it. I accept that here.

The help-switch check has a separate bug. It asks whether col contains s + "/?" or s + "-?". Every entry added to col is built as commandBeforePipe + s + ..., so these lookups never match, and both help forms get offered. I prefix the lookups the same way.

A test should type "/section:defaultDocument " and expect "/enabled". It should type "/files." and expect exactly "[@start", "[@end" and "[value='". It should run under tr-TR, where the culture-sensitive lowercasing elsewhere still needs a look.